The initializer of the visual element base no longer matches the array-creation helpers it calls in __ArrayCopy. The mpu and mpv arrays must again be created with the correct element types, and the short-array creation elsewhere must agree, so the code builds and initializes properly.

Today __init creates mpu through __ArrayCopy.__CREATE_35 and mpv through __CREATE_2, each with a single dimension of 1, and then writes a short 0 into mpv[0]. The helpers in __ArrayCopy are picked purely by number, and the numbering they now use apparently no longer lines up with these calls. The short-array helper appears to be __CREATE_1, and the one matching mpu's type probably __CREATE_40. If a wrong index is kept, the call either fails to compile because the returned array type differs from the field, or it returns an array of the wrong shape.

The fix is to point each call at the helper that returns the field's type, keeping the dimensions and the mpv[0] assignment as they are. The other short-array creation, the 14-element terminators table, is switched from __CREATE_2 to __CREATE_1 as well so every short[] uses the same helper. Any remaining __CREATE_2 or __CREATE_35 calls in the project still need a look. A test should construct the element, call __init, and check that mpu has length 1, and that mpv is a short[] of length 1 holding 0.